The union boss activity does not work from start to finish. A union chairman should be able to open the boss activity and press Go. From town, that first Go should take them into the union territory. A second Go should walk them to the boss's place, where the call window opens. Calling should make the boss stand there. When the boss falls, the result window should show the fight's damage list, the player's own damage and the reward. The boss rankings should then list the union and the member's damage. Without this, the union boss cannot be played.

The activity window already has a Go button, a rank button and the boss name field. The test helpers open it through function 79000322 under the activity detail root. The server-side handling for the steps after that probably does not exist yet, or is not complete, and still needs a look. Those steps are the walk into the territory and to the boss's place, the call (828), the boss standing there (830 and 810), its fall (814), the damage list (811), the union ranks (845 answered by 846) and the member damage list (838 answered by 839). The boss also requires a union of level 2. A freshly founded union probably sits below that. The session therefore needs a way to raise the union level, the same thing the console's unionlevel line does.

I am driving this through the client rather than adding another way in. The Go button is the path a real player takes, so it gets the same two-stage treatment as other territory activities. A Go from town changes the role's map to the union map and shows the "Union territory" scene. A Go from inside the territory walks to the boss's place and opens the summon window with the boss name. Call goes through OnClickCallTheboss. After that, the fight should reuse the monster kill flow that the adventure boss already uses. The union boss needs its own sprite id, and its HP should match the shared monster max HP so that the damage numbers are predictable.

The edge cases sit mostly in the bookkeeping. With a single member, the one player deals all the damage. The self panel's hurt value should then equal the monster max HP, and the kill panel should name that role as the killer. The union rank entry needs the union's name and its top damage dealer. The hurt toggle switches the list to members, and each member's entry shows a name and that member's damage. The result window has to close on OnClickClose so the rank window can be opened afterwards. The boss must also be refused, or not offered, while the union level is below 2.

The test should set the union level and go from town into the territory. It should then call the boss, kill it and close the result window, and after that open the ranks and switch to the hurt list. Its checks should be that the result names the killer in the kill panel and shows the player's full damage. The rank list should show "Hunters" with the chairman as the top damage dealer, and the member list should show the chairman's damage equal to the monster max HP.